The Google Maps URL builders on ApiClientDevelopmentSettingsUrl have unclear names such as GoogleApiMapApiUrlLevelAdrress and GoogleApiMapApiUrlDirectionLevelsLevel27. Those names do not say which Maps service each one calls. They should say which service they target, so that call sites read correctly and are harder to misuse.

Right now, this screen builds its route-summary request by passing the place strings Urspf and Hgyi to GoogleApiMapApiUrlLevelAdrress. It hands the resulting URL to GetCurrentPostionFromGoogleApi1 and stores the result in UIValidation.RouteSummary only when Data is non-null and its Status equals GoogleMapOk. The "LevelAdrress" part of the name says nothing about the request being a distance-matrix lookup by place. The sibling builders with "DirectionLevelsLevel27"-style suffixes are just as opaque. I'm renaming the builders after the endpoint and input type, for example GoogleApiMapDistanceMatrixUrlByPlace for place strings and a coordinate overload without the suffix.

I'm not adding a new wrapper next to the old method. A straight rename across every call site avoids leaving two names for one URL. Here I only swap the builder name. The null and status check, and the rule that a failed lookup leaves the previous summary in place, stay as they are. Other screens and helpers that call the old names need the same update, and the project still has to compile. A test should check that the renamed builder produces the same URL as before for the same origin and destination.